The genealogy/tribe record type is called CardRecord3, a name that says nothing about what it holds. Code that prints decks, shows card summaries and matches ability text all handles tribes through this opaque name. Rename it to Tribe everywhere so the code reads clearly.

In the deck printer, the tribes column reads deckCard.Card.Tribes into a CardRecord3 array. It then maps each element through GetTribeKeyword to its Keyword and joins them with "/". The type is plainly a tribe or genealogy record: the only member used here is Keyword, and elsewhere the records come from CardRepository.Colors.Tribes. The name CardRecord3 hides that. It is also easy to confuse with actual card records, as the "Card" fields on CardEntry and CardItem already show.

I am renaming the type to Tribe rather than adding an alias or wrapper, so there is a single name to search for. Behaviour here does not change. The local array and the GetTribeKeyword parameter just take the new type, and the output stays the same. Every other user has to move in step, or the build breaks. That includes the card browser summary, the ability-text matchers, the filter menu, the genealogy status view, the type's own declaration and the Card property that exposes one. Comments that mention the old name, such as the one in the filter menu, should be updated too. No new test is needed. The existing printing output, with tribe keywords joined by "/", should stay identical, and a clean compile is the main check.